In the operator statistics text generation, the grouped QSO collection is held in a variable called `sss`. The name says nothing about what it holds, which makes `GenerateText` hard to read and maintain. It should carry a descriptive name and keep the same behaviour.

`GenerateText` takes the valid QSOs from `_contestData.QSOList` (those where `InvalidQSO` is false) and groups them by a key built per QSO. That key has a `Callsign`, and each group has a `Count`. The result is stored in `sss`. Later the code reads `sss.Keys` to find the longest callsign, and `sss.Values` to find the longest "N0"-formatted count. Those widths line up the columns under the BAND, OPERATOR and "# QSO" headers. The name `sss` gives a reader no hint that this is a per-operator collection of QSOs.

I'm renaming it to `qsosByOperator` and updating the two width calculations that use it. Nothing else changes, including the `DefaultIfEmpty(0)` handling when there are no QSOs. I still need to search the rest of the method for other uses of `sss` so that every reference is renamed together. No new test is needed. The generated text should come out exactly as before, and an existing output comparison, if there is one, covers that.